InstantiatesPropertiesPerformer no longer compiles against the current OpenAPI3 model libraries. SciHelper.FindClassByFQName now returns a type that is not directly assignable to Entity, and a type this file relies on is probably now under the Model.Utils.Properties namespace. The performer should build again and behave exactly as before when resolving class names and creating or retargeting dependency links.

Three methods assign the result of SciHelper.FindClassByFQName straight to an Entity local: the branch that resolves propValue against an existing dependency target, IsTypeName, and CreateDependencyLink. With the updated API that return type probably no longer converts implicitly to Entity. Each site already checks for null or treats an unresolved name as its own case. So the simplest fix that keeps behaviour intact is a soft "as Entity" cast. A lookup that resolves to something other than an Entity then looks the same as a failed lookup. IsTypeName returns false, CreateDependencyLink makes no link, and the else branch follows its unresolved-name path. A hard cast would throw instead, and the callers are not built to handle that.

I also need a using for Elrevia.Together.OpenAPI3.Model.Utils.Properties. Something here probably moved into that namespace, likely PropertiesPerformer or a related helper. Several other files get the same import, and some swap to "using static" for SciHelperAccess, so this is part of a wider adjustment to the same API. I still need to check any other FindClassByFQName callers in this file. A test should cover three cases for IsTypeName and CreateDependencyLink: a resolvable class name gives the old results, an unknown name gives false, and a non-Entity match is treated as unresolved.